When solo-mode health is already at zero, every further damage call starts another death timer, so several timers run at once for a single death. Only the hit that takes a living player to zero should start the death timer.

The branch that handles soloHealthLeft dropping to zero or below clamps it to 0 and starts the SoloDeathTimer coroutine by string name. It does this on every call that leaves health at or below zero. Once the player is dead, each extra hit, or a zero-amount call, launches another instance, so the death sequence probably fires more than once. I want to start the coroutine only when this call moves health from above zero to zero or below.

My plan is to reconstruct the health before this call as soloHealthLeft minus healthToAdd, read before the clamp. This assumes healthToAdd was probably already added to soloHealthLeft earlier in the method, which I still need to confirm. If that earlier value was above zero, this call is the killing blow. An alternative is to call StopCoroutine on the name before starting it again. That would restart the timer on every hit, though, and keep pushing death back. A separate "dead" flag would also work, but it adds state that must be reset on revive. Deriving the check from values the method already has avoids that. Because the clamp stores 0, later calls see a previous value of 0 and do not start the timer again. A test should apply two damaging calls that go past zero and check that SoloDeathTimer starts once. It should also check that a single exact-to-zero hit still starts it.